The question bank's status line only ever shows error messages. Non-error text, such as the selected licence's summary or the exam's remaining-time countdown, gets cleared and hidden. That text should appear in the status line in white, and errors should keep their red-orange colour.

Right now the status method treats anything that is not an error as a clear. It sets visible only when error is true and the message is non-blank, and it always paints statusLabel in the error colour (1, 0.45, 0.35). So a caller that passes a licence summary or a countdown with error false gets an empty, hidden label. Even if that text were shown, it would be coloured like a failure.

I'll make visibility depend only on the message being non-blank, so a blank or whitespace message still clears and hides the label. The colour will then follow the error flag: the error colour when true, Color.white otherwise. I'm keeping a single label instead of adding a second one for info text, because the countdown and the summary occupy the same line that errors use. The test should check that, a few seconds into an exam, the countdown text is shown, active and white, and that it updates as time passes. After the player hands in and reopens the exam entry, picking another licence should show that licence's summary.